The names of the Glucose analyte and the "Normal" linearity interval are currently tied to two unrelated constants: one for the glucose production test major and one for an XYZ position name. If either constant is renamed for its own purpose, the analyte or the interval quietly changes name too. The control response-limit lookups, seeding and constraint updates would then drift apart without any error. I want the analyte name and the interval name to stand on their own, spelled the same way as "Lactate" and "PreClinical" everywhere they are seeded, compared or passed.

This file has two lookups, one for the minimum and one for the maximum control response limit. Each switches on the control level ("AutoControlHigh", "AutoControlMedium", "AutoControlLow"), then on AnalyteCode, then on LinearityInterval, and returns the matching RESPONSE_LIMIT_MIN_AutoControl_* or RESPONSE_LIMIT_MAX_AutoControl_* value. Almost every label is a plain string: "Lactate", "Pyruvate", "Glycerol", "Glutamate", "Urea", "PreClinical". Two are not. The glucose branch matches on PRODUCTION_TEST_MAJOR_Glucose, and every "Normal" branch matches on XYZPositionName_Normal.

Those two constants are named for other things, a production test major and an XYZ position. Reusing them here means the analyte and linearity-interval names depend on whatever those constants hold. The seeding code makes the same link and says so in a comment: changing PRODUCTION_TEST_MAJOR_Glucose renames both the analyte and the major test. That is a trap, not a feature. Someone tuning a position name or a test name should not be able to break the glucose limits or every Normal-interval lookup. Because the switches compare strings, such a break would not fail to compile. The lookup would simply stop matching.

I could add dedicated constants for the analyte and interval names. The surrounding code does not do that for any other analyte or for "PreClinical", though. A new constant for only two of the names would be inconsistent. It would also keep the odd split where readers must look elsewhere to learn what the glucose and Normal cases match. Literal strings, as used for every sibling case, make these lookups read uniformly. C# case labels must be constants, and literals satisfy that trivially.

The key edge case is the current value of each constant. The seeded analyte and interval names are probably exactly "Glucose" and "Normal", since they sit beside "Lactate" and "PreClinical" and the reagent is called "GlucoseReagent". I still need to confirm both constants hold exactly those strings, with the same case and no stray whitespace. If they did not, existing databases would already hold the old names, and switching to literals would change behaviour for them. I also need to confirm the new "Glucose" and "Normal" labels do not collide with another label in the same switch. They do not.

This cannot be done in this file alone, because a seeded name and a lookup name must agree. The seeding code needs the same treatment: AddAnalyte for glucose, AddLinearityInterval for the Normal interval, and the reagent-type rows that name glucose and Normal. Its comment about the shared naming should go. The calibrator constraint updates, UpdateLowControlsConstraints, and the detection-limit prompts also pass XYZPositionName_Normal or PRODUCTION_TEST_MAJOR_Glucose as interval or analyte names. Each of those call sites should switch to the literals as well. The two constants remain for their real uses, the major test and the XYZ position, and I should not rename or remove them. Any remaining reference to them still needs a look, to make sure it means the test or the position and not the analyte or interval.

A test should call both lookups for each control level with "Glucose"/"Normal" and another analyte with "Normal". It should assert that they return the corresponding RESPONSE_LIMIT_MIN/MAX_AutoControl_* constants. A second check should seed a fresh database and confirm that the analyte "Glucose" and the interval "Normal" exist under exactly those names, so seeding and lookup agree.